The fee-on-transfer swap message repeats, by hand, the five parameters of swapExactTokensForTokens: amountIn, amountOutMin, path, to and deadline. The two copies can drift apart. It should take them from the plain swap message while still encoding under its own function name.

SwapExactTokensForTokensSupportingFeeOnTransferTokens is a FunctionMessage that redeclares the same five parameters with the same types and positions as the plain swap message. The doc comment already says it takes the same arguments, so the copy only adds a way for the two to get out of step. I'll make it derive from SwapExactTokensForTokens and drop its own properties. It keeps its own [Function] attribute for its selector. A shared abstract base would also work, but it adds a type that nobody calls.

I still need to confirm a few things. The base must declare exactly these parameters in the same order, with no extra parameters or output attributes. The derived class's own [Function] attribute must be the one found when it is encoded, not the base's. The inherited [Parameter] properties must be picked up by reflection. There is also a side effect: the fee-on-transfer message now counts as a SwapExactTokensForTokens, so any code that checks for that type will now match it too. A test should encode the derived message and assert that it uses the fee-on-transfer selector and gives the same argument bytes as before.